When an automatic download cycle fails, the system still advances the last-download timestamp and marks the pending product queue as updated. That failed batch is then never resent. Only a successful download should move the time window forward and clear the queue, so that failed items are retried on the next cycle.

At the end of the automatic download cycle, after ElecDownLoadProc returns a result in downRet, the code always calls DBBusiness.RefreshLastDownTimeParam with currDt and then comparmSynBusiness.UpdateDownLoadQueueInfo with CurrAutoDownQueueList. This happens whether or not downRet.DownloadSuccess is true. A failure therefore both moves the window past the failed data and probably marks the queue entries as done. The only trace left is whatever the earlier branch logs through Log4NetService.NotesToFile.

I will put both calls under a single check on downRet.DownloadSuccess. They belong together: refreshing only the time would still lose the queue state, and refreshing only the queue would leave the window inconsistent with it. The existing comment describing the always-stamp behaviour also needs rewriting to match.

If downloads keep failing, the window keeps widening from the old timestamp, and the same queue is resent every cycle. That is the intended retry. A test should confirm that a failed result leaves both the stored time and the queue unchanged, and that a successful result updates both.